The Tell (phone book) entity no longer works against the current database. Its list and single-record queries still join a table named [User], and sorting by user still points at [User].[Name]. When a group filter or sort is applied, the list query also produces a malformed ORDER BY clause. Inserting a Tell record also has to return the new record's ID in the same way the other migrated entities do. Listing, fetching, sorting and inserting phone-book entries should all work again against the users table as the rest of the application now uses it.

Right now Tell.GetList selects Tell.* and [User].Name with an inner join from Tell.UserIDFK to [User].ID. GetByID builds the same join with string.Format. The "کاربر" SortItem refers to [User].[Name]. The schema now uses a USERS table, and the other data classes I'm moving are already joining USERS. So these statements will fail or return wrong columns until they point at USERS. I'll keep the Name column and the UserIDFK-to-ID link, because the reader code here reads the user name by that column. I'll also change the sort key to USERS.[Name] so sorting by user matches the new join.

The list query passes " ORDER BY Tell.Name" to AcademyDataService.BuildSortClause. Elsewhere in this change, callers pass only a bare column as the default, for example "FormingDetail.ID" and "DEF". That probably means BuildSortClause adds the ORDER BY keyword itself. So I'll pass "Tell.Name" and avoid a doubled keyword, but I still need to check BuildSortClause to be sure. The optional WHERE [Group]=? comes before the sort clause, and its parameter binding stays as it is. Insert now has to call DataAccess.InsertWithNewId, not InsertQuery, so callers get the generated ID back. I should confirm that this method exists and returns an int. The using Tools; line becomes global::Tools, which is probably needed because a name inside the namespace now hides the top-level Tools namespace.

A test should check three things. First, GetList with and without a group name returns rows that carry the user's name. Second, sorting by the user item orders by USERS.[Name] without SQL errors, and the default sort falls back to Tell.Name. Third, GetByID returns the record together with its user name, and Insert returns the new record's ID, not an affected-row count.